The render job that gets written out for the OSPRay side does not carry its materials, lights and textures in a usable shape. These three tables are keyed by numeric id, but the simple dictionary format used for the job writes each key as a member name. Numeric keys do not fit that well, so the entries may not come out, or read back, as expected. What I want is a job where each material, light and texture sits under its id written as plain text. It should look the same on every machine and round-trip cleanly, so the renderer can find what a mesh or scene refers to.

Right now the job holds Materials, Lights and Textures as Dictionary<long, …>. The scene recorder hands out ids from NextId. CreateMaterial and UpdateMaterial, CreateTexture, and CreateLight, UpdateLight and EraseLight all index or remove by that long directly. Meshes and cameras are plain lists, so they are not affected. The trouble is only in the three keyed tables. With the simple dictionary format each key becomes a member name in the output, and a member name is text. So a long key is awkward at best. Probably it either fails when written or does not come back as the same key when read.

I could leave the tables keyed by long and turn the serializer's simple dictionary format off. That falls back to a list of key/value pairs, which changes the shape of the whole job and everything that reads it. I could also convert the keys only at save time through a surrogate, but that adds machinery for a small gain. Keying by string in the job itself is the smallest step. It matches exactly what ends up in the file.

The public API stays in longs. CreateMaterial, CreateLight and CreateTexture still return long ids, and Update and Erase still take them. I convert at the edge with one small helper, Key, so every call site formats the id the same way. It formats with the invariant culture, so the text does not depend on the machine's regional settings. I note the reason for the string keys next to the fields, so nobody switches them back to long.

On edge cases, EraseLight for an id that was never created just finds nothing to remove. UpdateMaterial or UpdateLight with an unknown id adds a new entry, as it does now. Ids come from NextId starting at 1, so they are positive. Anything that looks up these tables must now use the same text form. A mesh's material id is passed to AddMesh as a long and is probably stored as one in JobMesh. Whoever reads the job and joins meshes to materials has to convert the same way, and I still need to check that code. I also need to check every other place that reads Job.Materials, Job.Lights or Job.Textures with a long, because those will no longer compile.

A test should record a material, a texture and two lights, then erase one light and serialize the job. It should check that the tables appear with keys such as "1" and "2", and that the erased light is gone. Reading the output back should give the same entries under the same keys. The mesh's material id should also still match a key in Materials.